When cashing a Stempelpass, a request that throws an exception (rather than returning a failed status) fails silently. The loading indicator probably never clears and the user gets no feedback. A thrown request should end in the same error message that a failed request shows.

Right now CashStempelpass turns on the loading state and starts a task with Task.Factory.StartNew. Nobody observes that task. Inside it, the await on connection.setCashStempelpass has no guard, so an exception ends the lambda before it reaches Device.BeginInvokeOnMainThread. The UI-thread block that handles the response never runs. StartNew with an async lambda returns a nested task, so awaiting or continuing from the outer task would not surface the inner exception without unwrapping it. Restructuring the fire-and-forget call is the bigger change.

I'll keep the launch as it is. Inside the lambda I'll wrap only the request in a try/catch and leave statusResponse null on any exception. Execution then always reaches the main-thread block. That block probably already shows an error for a null or unsuccessful response and resets biv's loading state, but I need to confirm that it checks for null and does not dereference statusResponse first. A test should pin this down with a connection that throws: the error message should appear and loading should end, the same as for a failed status.